The workflow and shell tests only ever drive one browser session at a time, so they would miss it if one user's activity changed what another user sees or saves. If a second user starts creating a workflow while the first is between picking a flow and pressing 新建, the first user must still land on their own flow, with the right title and document link. A save must be recorded against the flow that user opened. The shell's task counters must keep showing the first user's numbers after someone else logs in. The tests should show that sessions stay separate.

Today `OpenCreatePage` logs in, opens the flow index, posts `ImageView:Click` with the chosen flow's record, then posts `btAdd:Click` and follows Window1. Nothing else touches the site between those steps. The create-page test and the 领用 save test work the same way, and so does the shell test that checks 待办流程 and 沟通信息 after `Task1:Update`. If any page kept the selected flow, the uploaded file or the counters somewhere shared across requests and not per session, every one of these tests would still pass.

I want to interleave a second session at the exact points where shared state would bite. In `OpenCreatePage` I add an optional `Action between` that runs after the flow is picked and before `btAdd:Click`. Callers that pass nothing behave exactly as before. In the 请假5ac case the hook opens a create page for a different flow, probably looked up with the existing `Flow` helper for "病假5a", as user a5s1 in its own browser. The assertions that follow stay the same: TitleInfo must still be "请假5ac-请假5a", and the GetDoc link must still carry the original flow id. A hook is better than opening the other page before calling `OpenCreatePage`, because the interference has to land inside the window between the two posts.

In the 领用 save test I have a fresh, anonymous `Browser` hit `User_Cerate_WorkFlow.aspx` for i5s1 with `id=0`, after the first user loads the page and before the upload and save. The existing check selects by `UserId='领用5ic'` only. A row saved under the wrong flow id would still match it. So I also filter on `WorkFlowViewXMLId=` the expected flow, and a leaked id then fails the assertion rather than slipping through.

The shell test needs the same treatment. I insert a second user, shell2, into UserInfo with state 是, and log them in after the admin login and before `Task1:Update`. The counter assertions then have to show the admin's values. I still need to confirm that the `LogIn` helper accepts an account argument and that the new user's insert satisfies any other required UserInfo columns. The tests should pin down the outcomes the user sees: the title, the document link, which flow the saved row is stored under, and the counter text, each after another session has acted in between.